Right now, when building the simple scarf joint CNC node fails, the failure is silent: some exception is swallowed and New_CNC just returns null, leaving no trace. We want the underlying exception recorded in the log so broken scarf joints can be diagnosed, while the method still returns null.

New_CNC builds the simple scarf node. It creates csNode0, adds solidScarf to its Solids, and returns it, all inside a try. The catch is a bare catch that returns null, and the doc comment openly says exceptions are swallowed without logging. So when a scarf joint fails to generate, callers only see a null node, with no message or stack trace to explain why.

I'll keep the contract callers rely on, which is null on failure, and not rethrow, because that would change behaviour for every caller that checks for null. Instead I'll catch System.Exception as ex and pass it to Torvolio.PrilaZo.Logging.Log(this, ex) before returning null. Passing this probably lets the log identify the joint object that failed. I'll also update the summary to say exceptions are logged. A test should force a failure inside the builder and check two things: New_CNC still returns null, and one log entry carries that exception.